UpdateInto in SQLBuilder emits "UPDATE INTO t(...) VALUES (...)", which is not valid SQL, so any caller that updates a row through it fails. An update should instead produce a valid statement that overwrites the existing row with the same key using the supplied values.

Right now UpdateInto calls Build with updateCommand. Its own comment says this yields "UPDATE INTO t(...) VALUES (...)", the same shape as an insert. Real UPDATE syntax wants a SET clause and a WHERE condition, so this string is rejected. I could teach Build a separate SET/WHERE path. But the builder only collects column/value pairs and has no notion of which column is the key. So the smallest fix that keeps the shape is to have UpdateInto reuse replaceCommand and emit "REPLACE INTO", the same thing ReplaceInto already builds.

The catch is that REPLACE only stands in for an update when the key column is among the pairs added. Without it, the statement simply inserts a new row. I'll say so in the method comment and reword the class summary, since an update is now a REPLACE. updateCommand probably becomes unused, so I need to check for other references before removing it. A test should check that UpdateInto and ReplaceInto return identical strings for the same pairs, and that values stay in column order.